The game's pop-up alert does not fade out. After about 800 ms it vanishes all at once, and its 2x zoom is cut off before it finishes. The alert should fade smoothly and disappear only once both the fade and the zoom have ended. The whole alert should take about a second, so that awaiting it still stops the next alert from overlapping.

Right now Alert fades liMain in over 200 ms. It then starts a 1000 ms scale animation that takes tvAlert to 2x and waits 800 ms with Task.Delay. After that it starts a 200 ms alpha animation to 0 but does not wait for it, and on the same frame it sets liMain.Visibility to Gone. So the fade-out is never seen, and the last part of the zoom is lost because the layout is hidden at about 800 ms. The cause is simply the missing wait between starting the fade-out and hiding the layout.

The fix is a Task.Delay(200) after the fade-out starts. I prefer this over adding an AnimationEnd listener, because the method already uses delays, and 800 plus 200 lines up with the 1000 ms zoom, so both animations end together. The summary comment needs to change from about 800 ms to about 1000 ms, and the inline comments that describe the old truncation need updating too. Callers that await Alert will now wait longer, which is what keeps alerts from overlapping. A check should confirm that the alpha reaches 0 before the layout becomes Gone, and that an awaited Alert takes about a second.